The helpers that wrap dmesg use one-letter names such as q and o, and they reuse them with different meanings. In Query, q holds the command arguments. In Parse, q holds the captured output. This makes the code hard to follow. The variables should have descriptive names that say what each one holds, and behaviour should not change.

Today Query takes q, which is the argument string passed to dmesg. It fills o through RunApplication.StartCommand and returns it. Parse also takes a parameter called q, but there it is the text produced by dmesg. It scans that text for each occurrence of what, widens each match to the whole line including its newline, and moves pos past the line so no line is counted twice. SDInfo stores the result of Query("-c") in o. The same letter standing for arguments in one method and output in another is the real source of confusion, so I want names that match the roles: arguments in Query, and output in both Query and Parse plus the local in SDInfo.

This is purely a rename. The IndexOf, LastIndexOf and Substring calls, the start and end adjustments, and the two patterns that SDInfo searches for all stay as they are. I keep res, off, pos and oneLine, because they are local and already readable enough. Renaming them would only widen the change. The names are private or local, so callers elsewhere should be unaffected, though I still need to check that nothing relies on them. No new test is required. Any existing check of Parse on input with a trailing line that has no newline, or with several matches on one line, should still pass unchanged.